After a Tapdaq ad closes, the completion callback stays registered, so a later error from a background reload lands on the finished ad as an extra Failed result. That gives callers a second result for one ad. Each shown ad should report exactly one result.

Right now the error handler and the close handler both call m_onCompleteAction and leave it stored. The stored action is whatever the last show call registered. After Close is dispatched, the reload that follows can error later for either ad type, and that error calls the same action again with Failed. So a finished interstitial can show Close followed by Failed. I want dispatch to be consuming. I copy the action into a local, set m_onCompleteAction to null, and then invoke the local. Clearing before the call means that if the callback itself starts a new show and stores a fresh action, I don't wipe it out afterwards.

Error still routes to the current action even when the error belongs to another ad type or to a load. That stays, but only while an ad is outstanding. The tests should raise the SDK AdError after a close and check that the results are still just Close. They should also check that after a Failed, a further reload error adds nothing.